The world view leaks GDI resources. Each repaint, each grid drawing and each new global map view leave graphics surfaces, pens and the previous map bitmap undisposed. In a long editing session handles and memory pile up, and the editor can slow down or fail. Release these resources promptly.

In the world view, the paint routine builds a `graphics` object, draws into the back buffer and blits it to `pViewport`, but never disposes `graphics`. The grid routine creates two pens, `MyPenLeftRightGrid` and `MyPenOverOnGrid`, plus a `Graphics` `g`, and none of them is released. `SetGlobalView` simply overwrites `GlobalView` with a new `Bitmap` sized to `WorldMap.MapSize`, so the old bitmap stays alive until the finalizer runs. Because these are native GDI handles, the GC does not see the pressure, and repeated redraws or map reloads exhaust handles.

I'll dispose each object at the end of the method that creates it. In `SetGlobalView` I'll dispose the previous `GlobalView` before allocating, guarding null for the first call. I'm choosing explicit `Dispose` calls over restructuring into using blocks so that the drawing code stays unchanged and matches the same cleanup being done across the other forms. Probably nothing else holds a reference to the old `GlobalView`, but that needs a check before disposing it. A test should call `SetGlobalView` repeatedly and repaint many times with the GDI handle count staying flat.